Converting an AisDateTime to an AisString through the AisConvert functoid does not give a string holding the date's normal text form. A date-to-string mapping step should produce the same text as the underlying DateTime's ToString, so mapped output carries the expected date.

The test suite exercises the functoids in LANSANIA.Transformation.Functoids, but nothing yet checks what AisConvert.AisDateTimeToAisString returns. The method is marked obsolete, since the test has to suppress warning 618 to call it. The conversion probably does not go through the wrapped DateTime's ToString today, or it builds the AisString in some other form, so the result does not equal an AisString made from the date's text. The fix belongs in the AisConvert implementation. It should take the DateTime inside the AisDateTime, call ToString on it, and wrap that in a new AisString. It should not introduce its own format string, because the expected value is defined as plain date.ToString().

The test pins this down with a fixed date that has a non-zero time part, 2024-05-17 08:30. It then compares the result with Assert.Equal against new AisString(date.ToString()). That comparison relies on AisString having value equality, which I still need to confirm. Because ToString depends on the current culture, the expectation is computed the same way rather than hard-coded. Null or empty AisDateTime inputs are probably worth a look too.